Several parameter names in the client's Chatlet classes are misleading. The `alias` method calls its argument `type`, although the value is the keyword a reply is matched against. The copy constructor calls its source `dummyOf`. Both should say what the value actually is, so readers aren't confused.

In this class the constructor takes a Chatlet named `dummyOf`. It parses that object's raw JSON into `chatlet` and reads `formid` from it, so the argument is simply the chatlet being copied. `alias(String type)` appends its argument to `registerForReply` and returns `this`. The name `type` suggests a category, but the value is the reply keyword. The same `alias(String type)` pattern appears in several other Chatlet implementations. One of them documents the value as the keyword used when a reply is attempted.

I'll rename the parameters to `original` and `alias`, and make the same `alias` rename in every implementation so they stay consistent. This is purely a rename. The bodies, the public method name, the return value and the way duplicates and ordering are handled in `registerForReply` all stay the same. C# allows a parameter to share its enclosing method's name, so `alias(String alias)` compiles. While I'm at it, `lineToWrite` in the stream reader is really the line just read, so `line` is the better name there. Behaviour doesn't change, so the existing tests should simply keep passing. A check that `alias` still returns the same instance and appends in call order is enough.